In the exFAT directory walk, the directory check is written as a bare 0x10 bitmask against the entry attributes, both when recursing into subfolders and when classifying entries. A reader has to know what that magic number means. The check should state plainly that it tests the directory attribute, and behave exactly as it does now.

The directory walker tests `(e.Attributes & 0x10) != 0` in two places. The first is in the branch that recurses into subfolders through `WalkDirectory` when `FirstCluster >= 2`. The second is where `isDir` is computed for each parsed entry set. The value 0x10 is the directory bit in the exFAT file attributes field, but nothing at the call sites says so. I'd rather not add a local constant. The .NET `FileAttributes.Directory` enum member has the same value, 0x10, so casting `Attributes` to `FileAttributes` and masking with `FileAttributes.Directory` keeps the meaning explicit without defining anything new.

The cast only changes how the value is read, so behaviour should be identical. I should confirm the type of `Attributes` allows a direct cast to the enum, and that `System.IO` is imported or resolvable in this file. A test should feed an entry set with only the 0x10 bit set, then one without it, and check both the recursion and the `isDir` classification still come out the same.